The two-division login test drives the sign-in dialogs by hand, while the shared test start helper signs in straight through the framework API and never picks a division. Tests should start the app through the real login and division dialogs in one shared way, so that new menu and patient tests can start a multi-division user without copying that setup.

Today Program.Start resets the server, builds a WinFramework itself, logs in with AttemptAccessVerifyLogin, and assigns clsSystemVariables.Framework before showing frmMain. So frmMain's Load never shows the login dialog. That is why UserWithTwoDivisionsChoosesOneAndItsSiteParametersLoad does its own RpmsServer.Reset, nulls Framework, and answers "RPMS Behavioral Health System Login" and "Set Initial Division" by hand. I want Start to do exactly that: null Framework so Load signs in through the dialog. It takes a division index that defaults to 0 and is used when the division dialog appears. The test then becomes a single call with index 1.

Start should also clear any leftover Modal answers before it begins and after the window shows, so the unused division answer for single-division users does not leak into the next test. It should clear patient data too. The assertions stay the same: the title names RIVERSIDE HEALTH CENTER, nDUZ2 is 102, and nTimeOut is 1200.